Creating a service inspection from a street segment's viewer does not reliably record it against that segment. A segment is not identified by its unit ID alone, yet when the inspection is saved, its asset is found again by that ID. The wanted outcome is that an inspection started from any asset's viewer, and a segment's in particular, is stored with that asset's key. Inspections entered without a viewer should keep working as before. This matters because inspections on the wrong segment, or on none, give a false maintenance history.

When an inspection is saved, the base create applet calls FindAsset(Inspection.AssetID, type.AssetType). This goes through Asset.Kinds, loads each kind by its unit ID, and returns the first asset whose asset type matches. Opening the applet from a viewer does load the asset by its key, but it copies only asset.ID onto the inspection. The key is lost at that point. For a tree that works, because the ID is unique. A street segment is identified by ID together with ID2, so a segment such as "MAIN" / "2" cannot be picked out by "MAIN" alone. The lookup by ID can then return the wrong segment or none.

My fix keeps the key from the viewer and uses it first. The viewer path also sets Inspection.AssetKey. FindAsset takes the key along with the unit ID and the asset type. For each kind, it loads by key. It keeps that asset only when the key is non-zero, the record exists, and its ID still equals the unit ID on the form. Otherwise it falls back to the old lookup by ID. The ID check matters because the user may have typed a different asset ID after opening from the viewer. In that case the typed ID should win over the stale key. A key of 0 means the applet was not opened from a viewer, so the old behaviour stays. I could instead teach the lookup about ID2 for segments, but this class is generic across asset kinds, and the key is exact for every kind.

The other call sites of FindAsset need the new signature. I should also check that the segment kind has its own inspection type applet, its create applet and SEGServiceInspection wired up, because the test depends on all three.

For the tests, I turn the tree-only CreateFromViewer helper into an overload. It takes a kind prefix, a viewer applet name and an asset key, and it still adds the "Annual" type and opens the create applet. The tree version first creates T-1 and then calls the general helper. The new test builds a segment through StreetSegmentApplet's wizard with ID "MAIN" and ID2 "2", reads its AssetKey, and opens creation from StreetSegmentInfoViewerApplet. It then enters "Annual" and saves. Finally it asserts that the stored SEGServiceInspection has exactly that AssetKey.